Every test class re-declares the same small private helpers for reading a feed reply's header "Code" and for pulling one field's values out of a reply. I want these gone from the individual test classes in favour of one shared definition, so the copies cannot drift apart.

This test class has its own private `Code(GALVEFENFeedMessage)`, which returns `GetHeaderField("Code").GetFieldValue()`. It also has a private `Column(object, string)` that only forwards to `StartTests.Column`. `DealTests` and `RiskTests` repeat `Code`, and `DealTests` repeats the `Column` wrapper too. Other classes call `StartTests.Column` directly. The copies already differ: one class uses `?.`, so a missing Code header gives null instead of an exception. The shared version has to settle that behaviour deliberately, and I still need to check which behaviour the callers rely on.

I'll put both helpers in one static class, `Feed`, and import it with `using static Galvefen.Tests.Feed`. Then the existing `Code(...)` and `Column(...)` calls compile unchanged, and the `StartTests.Column` prefixes can become plain `Column`. I could point everyone at `StartTests` instead, but that ties every class to another test fixture. I also need to check whether `StartTests.Column` should stay or forward to the shared one. The current assertions on code "0000" and the column contents should still pass as they are. A missing Code header is the edge case worth a dedicated test.